Scene 443's fight does not reliably start fresh when the scene is entered again. Leftover state from an earlier visit, such as the static enemy fighter list, can carry over, so a second playthrough may start mid-fight or with stale enemies. Every visit should begin from the first bout.

Right now `Start` only launches the coroutines (`CreatStoneLoop`, `FightUpdate`, `PlayTrailoopParticle`) and trusts whatever values the fields already hold. `enemyfighterList` is static, so it outlives the scene. The doc comment says only the ending loop empties it, so any other way out, probably Back or a skip, leaves references to destroyed fighters behind for the next load. The other flow fields (`RightName`, `b_FightUpdate`, `b_wait`, `i_bout`, `b_fire`) may also be static or otherwise keep stale values; I still need to check how they are declared.

I'll reset all of them at the top of `Start`, before the coroutines begin, rather than adding more cleanup on each exit path. `Start` is the one point every visit passes through, and exit-time cleanup has already proven easy to miss. That means `RightName` empty, `b_FightUpdate` and `b_fire` true, `b_wait` false, `i_bout` 1, and the list cleared. I'll also update the comment to say `Start` empties the list. A test should load 443, leave partway through, load it again, and check that the list is empty and `i_bout` is back to 1.